On Mono, the tool crashes when a projector response arrives and the response handling shows a message box. The receive thread's handling fights with the main window's drawing. Handling of received responses should run without crashing, while the existing UI updates keep working.

ReceiveBytes runs on the receive thread. It gathers bytes into RcvBuf, and when a CR completes a response it passes a copy to AnalyzCommand right there on that thread. AnalyzCommand can show a message box. On Mono, a message box raised from a non-UI thread races with the main form's painting and crashes. Its existing this.Invoke(DelSet) calls are fine, but the dialog is not. I don't want to wrap each MessageBox in its own Invoke. It is simpler and safer to marshal the whole AnalyzCommand call onto the UI thread with BeginInvoke, passing btCmd as the argument. Then everything inside runs where the UI expects. The nested this.Invoke(DelSet) still works, because Invoke from the UI thread just runs the delegate directly.

I choose BeginInvoke over Invoke so the receive loop does not block waiting on the UI. That would risk a deadlock if the UI thread were waiting on the connection. Because btCmd is a fresh array from RcvBuf.ToArray(), the later RcvBuf.Clear() cannot corrupt it. BeginInvoke calls are handled in order, so responses keep their order. I still need to check whether AnalyzCommand touches state that assumed the receive thread, and whether a call queued after disconnect or form close needs a guard. A test should feed a CR-terminated response that causes a message box and confirm it appears on the UI thread without a crash.